The MonoBehaviour scripts such as CubeBrain carry leftover clutter. They import Boo.Lang.Runtime without using it, and they have empty public constructors, empty Main methods and redundant casts like ((Component)this).gameObject. This makes them harder to read and maintain. They should read as plain idiomatic Unity C#, with gameplay behaviour left unchanged.

CubeBrain imports Boo.Lang.Runtime, though nothing in the class appears to use it. It also declares an empty public constructor and an empty virtual Main method. When follow is unset, it destroys itself through Destroy(((Component)this).gameObject). Since CubeBrain derives from MonoBehaviour, gameObject is already reachable directly, so the cast is noise. The empty constructor is the same as the implicit default one. Unity never calls Main. I'll drop the import, the constructor and Main, and simplify the call to Destroy(gameObject).

The other scripts probably have the same leftovers, and the same cleanup should be applied to each of them. In FramesPerSecond, RuntimeServices.op_Addition(string.Empty, ...) becomes a plain string. Before dropping the Boo import anywhere, I need to confirm no remaining code in that file references it.

Nothing should change in behaviour. Unity serialization does not rely on an explicit parameterless constructor. The risky part is Main: before removing it, I have to check that no SendMessage or subclass calls it. A quick check is that the project compiles without the Boo assembly, and that a CubeBrain whose follow is null still spawns blockExplosion and removes its own GameObject.